The pie chart form decides whether to rescale its border rectangle and shift its layout by checking the ErrBars setting on the current user info. That property has nothing to do with display scaling. Layout should adjust exactly when the display is scaled, the same way the other forms decide it.

In PieChartFrm's setup, the block that DPI-scales RectangleShape1's location and size and calls ImageFactory.OffsetTop to push the form down by the combo box height plus 2 is gated on GlobalSettings.CurrentUserInfo.ErrBars. That name suggests error-bar display, not scaling. So the adjustment probably runs on unscaled screens when that setting is on, and is skipped on scaled screens when it is off. Many sibling forms have the same problem with unrelated flags: LogoFlag, ShowMessage, ProbPlot, DebugMode, IsWideFont and others. Those are all moving to one IsScaled property on the user info, and this form should use it too.

I'm only swapping the condition. The body stays as it is, with ScaleDpi for horizontal values, ImageFactory.Get for vertical ones, and the +1 pixel top nudge. IsScaled has to exist on the user info class, and any remaining uses of ErrBars still need a look. A test should show that the rectangle and offset change only when IsScaled is true, whatever ErrBars is set to.